In the test host, the options panel's controls stay live no matter which screen the game shows. A scripted click such as "sound_music", "tutorial_perks_toggle", "locale_Russian" or a drag of the server slider changes settings even while the main screen is up. A real player could not do that. The options controls should respond only while the game's current panel is the options, so UI-driven tests exercise what a player can actually reach. The autoplay debug tool must keep running after the panel closes.

Right now `Create` builds a single `options_panel` object holding the `OptionsControl`, its setting widgets, the server `Slider` with `ServerSelect`, and the `TestingBalance` component. The object is activated once and never hidden again, so every widget on it is reachable from any screen. The toggles made by `Setting` are only `OptionsWidget`s and have no `ButtonControl` tied to their name. The login, reset, debug, legal and sticks-arrow buttons have no `ButtonControl` objects at all, so clicks on them don't pass through the visibility rules the rest of the UI uses.

My plan is to put the panel under an always-active `options` parent and attach a `PanelContent` to that parent, with `panel` set to `PanelEnum.Options` and `content` set to the panel root. That is probably the same mechanism the shop's part uses, so the options hide and show with the game's "panel" field. Order matters. The root still starts inactive so the fields are set before `Awake`, and it is activated so its controls start as the scene loads. Only after that do I add the `PanelContent`, which then hides the root. The named buttons and each setting toggle get a `ButtonControl` whose `dataName` is the line's name, so a click is refused when the panel is hidden.

`TestingBalance` moves to the outer `options` object. Autoplay opens the main screen, and if the component stayed on the root it would deactivate with the panel and stop playing. Tests should check that, on the main screen, these lines leave the music, perks-tutorial, server and language settings unchanged. They should also check that once the panel is set to options, the same lines take effect. Existing options tests now need to open the panel first.